Clicking the Select All checkbox in the device list does not reliably check or uncheck every row. As each row's checked state changes, the per-row handler updates Select All again partway through the loop. Select All should set every row consistently, and the box should keep the state the user clicked.

Today _checkBox_SelectAll_CheckedChanged loops over _uiDeviceListView.Items and sets each row's Checked. Each of those assignments raises ItemChecked, which runs CheckedState. CheckedState clears Select All when a row is unchecked, then loops to set it again only when every row is checked. Partway through a "check all" pass, not every row is checked yet, so CheckedState can reset _checkBox_SelectAll.Checked. That re-enters the Select All handler with the wrong state while the outer loop is still running. The existing comment already points at this feedback.

I'll add a private _settingAllRows flag. The Select All handler sets it to true before its loop and false after. CheckedState returns early while it is true. Detaching the ItemChecked handler during the loop would also work, but that needs the handler reference wired symmetrically in two places. A flag is simpler and keeps individual row clicks on the normal path.

One edge case: if the loop throws, the flag stays true. Wrapping the loop in try/finally would cover that, and is probably worth considering. A test should check that toggling Select All checks or unchecks every row and leaves the box in the state the user chose. It should also check that afterwards, unchecking a single row still clears Select All, and checking all rows one by one still sets it.